The save handler on the LeaveType page calls ToString() on values that are already strings. It does this on every Text property of the leave code and leave name boxes, and on every alert script string passed to RegisterStartupScript. The page works, but the extra calls add noise to a method that is already long and hard to read. I want that noise removed so the handler is easier to maintain. Validation, insert and update calls, alert messages and redirects must behave exactly as they do today.

The save handler first checks that txtleavecode has non-blank text. If it is blank, focus goes back to that box and the handler returns. Otherwise it calls either BusinessObject.InsertMst_LeaveType or BusinessObject.UpdateMst_LeaveType, passing the trimmed code and name, the checkbox states, an empty caption, five zero decimals, the paid flag and the session user id. It then maps the result code to an alert: 1 means the record already exists, 9 means a query error, and anything else means success, which is followed by a redirect to LeaveTypeList.aspx. Throughout, txtleavecode.Text and txtleavename.Text are written as Text.ToString().Trim(), and each local script1 string is passed as script1.ToString().

The need is readability, not a bug. Text on a TextBox is already a string, and calling ToString() on a string returns that same instance. The only case where the call would matter is a null receiver, and then ToString() throws just as Trim() would. Dropping it therefore cannot change behaviour. The same reasoning covers script1. It is a non-null literal built on the line before, so passing it directly is identical.

I am keeping the scope narrow on purpose. The code invites other cleanups: replacing decimal.Parse("0.0") with a decimal literal, swapping the obsolete Page.RegisterStartupScript for ClientScript.RegisterStartupScript, fixing the "Alaready" typo, or collapsing the repeated alert blocks. Each of those either changes a user-visible string or changes how the script is registered, or it mixes a refactor with a behavioural change. I want this to be a change a reviewer can verify at a glance. For the same reason I leave Session["uid"].ToString() alone, because Session values are object and that call actually converts. The catch block, the unused ex variable, and the ordering of alert and redirect all stay as they are.

Edge cases come down to whether any call site relied on ToString() for something other than identity. For string receivers none can. For a null Text, the exception moves from ToString() to Trim(), with the same type and at the same point. Whitespace-only input is still rejected, because the Trim().Length check is unchanged. Nothing outside this method needs to change, and the business-layer signatures are untouched.

A test should cover the observable paths. A blank or whitespace-only code leaves focus on txtleavecode and makes no business-layer call. Insert and update each receive the trimmed code and name. Result 1 produces the already-exists alert, and result 9 produces the query-error alert. Any other result produces the success alert followed by the redirect. An exception during insert produces the "Please check your input" alert. These outcomes should match those from before the cleanup.